While fear spins the wheel of laws in the operation window, the window's own close button stays usable, so the player can leave the window mid-spin before any law is adopted. The tab buttons are already locked during the spin. The close button should be locked the same way and become usable again once the presented law is adopted, so a spin always ends in an adoption.

In OperationWindow, HideAllButtons loops over ActionButtons() and hides each one through ToggleButtons.HideButton, but CloseButton is not among them. The spin locks the tabs this way, which is why RaidersButton is not interactable during the spin while CloseButton still is. The method that shows the buttons again works through the action buttons, with some, such as CapturedButton and CraftingButton, hidden under conditions, and it never touches CloseButton either.

The fix belongs in the same pair of methods rather than in the laws subscreen. I want HideAllButtons to also hide CloseButton, and the show path to call ToggleButtons.ShowButton(CloseButton) once its conditional branch is done. The close button should come back in every case, not only when certain tabs return. That keeps one place deciding what is locked during the spin. A comment on HideAllButtons should say that nothing leaves the window while the wheel spins. I still need to check every other caller of HideAllButtons to confirm that locking the close button suits them as well.

In ALawIsAdopted, the test should assert that CloseButton is not interactable right after the spin starts, alongside RaidersButton, and that both are interactable after AdoptButton is clicked. The frame check for the presented law's name should probably look for "LawPanel/NameLabel: " instead of "PresentedLaw/NameLabel: ". I'll confirm that path against the frames output. While I'm in this file, the party test can also pin down that opening the party screen leaves BannerLargeWindow inactive in the hierarchy.